The error-reporting test shows the exception dialog from whatever thread the test framework happens to use. Other UI tests run on a single shared UI thread. The dialog test should run there as well, so Windows Forms behaves as it does in the app and in the other tests.

Right now ErrorReportingTests calls WithDialogs around ExceptionReporter.ReportAndLogException straight from the test thread. The dialog callback looks for the "Device went away" text and clicks "Send Report". The other UI tests are being moved from the old OnUiThread, which only installed a WindowsFormsSynchronizationContext on the calling thread, to UiDriver.OnUi. OnUi queues the test body to one background STA thread shared by the whole run and waits for it to finish. The comment on OnUi gives the reason: Mono posts every Windows Forms context's work to the first thread that used one. A dialog built on some other test thread could therefore end up with its messages handled on the wrong thread.

The fix is to wrap the whole WithDialogs call in UiDriver.OnUi. Only the dialog part needs the UI thread. The assertions on shown and server.Posts stay on the test thread and run after OnUi returns. That works as long as OnUi blocks until the work is done and rethrows any failure, which its ExceptionDispatchInfo and ManualResetEventSlim suggest. The test should keep pinning down the dialog type and message, and that exactly one report is posted with App "MicroIPCApp".